The enemy code in the TowerAndShooting2 namespace uses throwaway local names that say nothing about what they hold. The loop variables over EnemyKarakuri00s are called kari or kari00, depending on the method. The movement vectors in the AI movement branches are called vecTT. The count used when the enemy list is cleared is called mas. Readers have to work out what each one means, and the naming differs between methods. I want these locals named to match the file's existing prefix style, such as obj, vec and int, so the code reads consistently. Behaviour must stay exactly the same.

Several static helpers walk the EnemyKarakuri00s linked list: the counter, EnemyKarakuri00Max, the nearest-enemy search, and the bullet hit test. Each names its loop variable kari, or kari00 in the nearest-position search. Those names don't say the variable holds an EnemyKarakuri00 instance. They also don't follow the Hungarian-style prefixes the rest of the file uses, such as vecPos, fltAtariR, aintGenerator and IntGeneratorNo. The cleanup routine stores the list count in mas before calling RemoveFirst that many times. The movement code under enemyAI.SctEnemyAI[0].OpeMov builds a vecTT vector in several of its branches, and vecTT doesn't say what the vector is for.

Nothing here is broken. The problem is readability and consistency. I'll rename each loop variable to objKarakuri00, the movement vectors to vecMov, and the count to intCount. objKarakuri00 fits the obj prefix and names the type it holds. vecMov says the vector is the per-frame movement passed to MovChk and Anime.MovAnime. intCount fits the int prefix and says what the number is. I'll use the same name in every loop, so all the helpers read alike.

I'm keeping this to renames only. While I'm in here it's tempting to clean up other things. One is the counting loop, whose own comment says it gives the same result as Count. Another is the repeated Position.X+fltAtariR expressions in the hit test. A third is the four near-identical movement branches, which could become one helper. Any of these would change the structure, and a rename should be something a reviewer can confirm at a glance. I'm also leaving fltPR, x, y and anime alone. Those are already short and clear enough in context, and renaming them would widen the change for little gain.

Scoping needs a check. Each vecMov is declared inside its own else-if block, so reusing the name across branches is fine, exactly as vecTT was. In the PlayerKyori-style branch that rounds to whole pixels, MovChk still gets the rounded x and y. MovAnime still gets the unrounded vecMov components, so that mix has to survive the rename exactly. In the hit test, every reference to kari goes inside the TamaHantei call and the EffectBakuhatu constructor has to be changed. Missing one would not compile, which at least makes a miss obvious. objKarakuri00 must not clash with any field or other local in these methods, so I'll check the enclosing class.

These are all locals, so nothing outside the file can depend on them. Other files shouldn't need any edits. I'll still build the whole project to confirm. The existing comments only talk about behaviour and name none of the renamed variables, so they can stay as they are.

For tests, the goal is to show behaviour hasn't changed. Count and EnemyKarakuri00Max should give the same numbers for a list whose enemies have mixed IntGeneratorNo values. The nearest-position query should return the same Position for a fixed setup. The hit test should return true and spawn one effect for the first enemy hit. Clearing the list should still empty it completely. For each movement mode, one update step should produce the same position change and animation as before.